The client's periodic network check request goes out as "<BOR><NTWK><CHECK>" with no <EOR> terminator. The networking layer quietly appends <EOR> to every outgoing message to cover for it. The check message should carry its own terminator, so that every sender produces complete, properly framed records and the transport sends exactly what it is given.

Right now SendFromClientToServer, SendFromServerToClients and the broadcast that skips one client all run their data through a private Frame helper. Frame appends EOR unless the string already ends with it. The comment on Frame says this exists only because the client timer's check request lacks <EOR>. In SendFromServerToClients the framed string is also what gets tested with StartsWith(BOR + "<NTWK>") and handed to Received locally. So one malformed producer makes the transport rewrite every payload. It also hides any other caller that forgets the terminator.

I'll fix the source instead: tmrTCPCheckRequest_Tick builds "<BOR><NTWK><CHECK><EOR>". Then I'll remove Frame and its three call sites so data is written unchanged. The risk is other senders that relied on the append. Those that build messages, probably through NetworkLogging helpers, still need a look to confirm they end in EOR. A test should fire the check timer and assert the server receives a message ending in "<CHECK><EOR>".